In the RetryAfterFailedPublishUploadsAndShares test, the comment about a larger PDF keeping the converter busy sits at the top of the method, away from the code it explains. A reader can misread it as describing the file setup. It should sit beside the busy-document call it actually refers to.

The test first creates "retry.pdf", reads its bytes and deletes the file from disk so that its publish will fail. Only after that does it create "busy.pdf" with a size argument of 300 and submit it through CreateDocumentAsync, so the converter has work queued ahead of the failing document. The comment explaining that ordering is currently the first thing in the method, directly above the NewPdfAsync("retry.pdf") call. That makes it look like it explains the retry file setup rather than the busy document.

I'm moving the two comment lines, unchanged, so they sit right above the CreateDocumentAsync call with "busy.pdf". I'm not rewording the comment or splitting the setup into a helper. The test's behaviour, its ordering and its counters (queued, queuedAtFailure, failed, completed, documentCompleted) stay exactly as they are. No assertion needs to change, and nothing else depends on this comment's position.